The plant asset class no longer builds against the current core business library. Its ServiceInspections property loads its child collection through the old GetChild call that returns the component via an out parameter. Its error handling also builds Result objects with the old all-caps FATALERROR severity name. Both forms are gone from the core API. I want this class brought in line with the current library so it compiles and behaves as before. Lazy loading of service inspections should still tie a new collection to the asset's COMPKEY, and failures should still be reported as fatal errors and roll back their transactions.

Right now the ServiceInspections getter declares an unassigned IComponent and asks GetChild for "Welririx.AssetManagement.Plant.PEQServiceInspectionCollection" under the name "ServiceInspections" through an out parameter. It then checks whether the first result code is 30. Only in that case does it set the collection's Asset from COMPKEY, so an existing collection keeps its key. The rest of the class wraps update, add, delete, address and location-history work in try/catch blocks. Those blocks append a Result with a numeric code, ResultSeverity.FATALERROR and the exception message, and roll back the named transaction. Other failure paths, such as failing to create or load an AssetAddress or LocationHistory object, also produce FATALERROR results.

The core library these classes build on has moved. GetChild now takes the component by ref, plus a boolean argument. The severity enum names its members in Pascal case, so FATALERROR has to become FatalError. Neither of these is a logic bug in this file. It just no longer matches the API it calls, and every one of these call sites fails to build.

For GetChild I initialise the component to null and pass it by ref, because a ref argument must be definitely assigned first. I pass true for the new flag. I am inferring that true asks GetChild to create the collection when it is missing. That fits the existing comment saying code 30 means the collection gets tied to COMPKEY, and the FSU, PMS and FAC asset classes use the same pattern with the flag set to true. I still need to check the GetChild declaration to confirm what the flag means. If it meant something else, the code-30 branch would never fire and new collections would not get an Asset key. The block that checks code 30 and casts the component stays exactly as it is. I considered loosening that check or adding a null guard. But code 30 is the only path that sets the key, and any other path should keep returning the component as it comes from GetChild.

The severity rename is mechanical. Every FATALERROR in this file becomes FatalError. The codes stay as they are: 1008994 through 1008999, 1914998, 1914999, 1657997 and 1657998. The messages and the rollback calls after them stay unchanged too. I want to make sure I catch every occurrence, including both overloads: the Result constructor that takes this as its first argument and the one that does not. One stale reference would keep the build broken.

This has to land together with the matching edits in the other asset classes that expose ServiceInspections, since they all share the same base and library. I should also search the wider project for any remaining out-style GetChild calls and old-style severity names, so the whole solution compiles in one step instead of failing file by file.

A test should pin down a few things. On an asset with no loaded collection, reading ServiceInspections should return a collection whose Asset equals the record's COMPKEY. Reading it a second time should not reassign the key. It would also help to force an exception inside one of the transactional methods, such as UpdateAsset or AddAsset. The returned Result should then carry FatalError with its expected code and the exception message, and the transaction should be rolled back.